The menu navigation test still walks through a free-coins route from the forest levels screen: "Btn_FreeCoins2" to "FreeCoins", then back to "ForestLevels". That route no longer belongs in the flow, so the test fails or checks the wrong thing. The test should cover only the navigation the menu actually offers.

MenuTests drives the menu through a fixed table of steps. Each step is a pair: a button name and the screen expected after clicking it. In the free-coins part, the steps currently open FreeCoins from Store and return to CityLevels. They then click "Btn_FreeCoins2" and expect to come back to "ForestLevels", and finally open FreeCoins from ForestLevels and return to Themes. The forest pair probably refers to a button or return path the menu no longer has, so that step cannot pass.

I will drop the two forest entries, "Btn_FreeCoins2" and the "Btn_FreeBack" that expects "ForestLevels", and keep the returns to CityLevels and Themes. The chain has to stay consistent: after returning to CityLevels, the next step clicks "Btn_FreeCoins". I should check that this button can be reached from CityLevels and that its back button really lands on "Themes". The table also runs straight into the Rate steps afterward, so the screen left after the Themes return must still expose "Btn_Rate".